When a user ticks "do not show again" on the Cabinet EXE warning in UpdateToolCommand and then presses Cancel, that choice is remembered. The warning never comes back, and the tool stays blocked behind a stored Cancel. Only a confirmed OK should be remembered, so the tool stays usable.

Today OnMessageBoxClosed calls e.SaveToRegistry() every time the box closes. That writes the do-not-show-again state, and probably the chosen button, under RegistryPath and the "CabinetEXEWarning" key. OnMsgFormLoad restores that state on the next run. The effect is that Cancel plus a ticked checkbox gets replayed silently on later runs, and the user has no way back. The fix is to save only when e.DialogResult is DialogResult.OK. I'd rather do that than clear the checkbox or patch the stored value on load, because then nothing about a declined dialog is ever written in the first place.

The same unconditional save sits in several other closed handlers across the project, and they need the same guard. I also need to update the comment near RegistryKey so it says the choice is saved on OK. A test should check two things: Cancel with the box ticked writes nothing and the warning shows again next time, and OK with the box ticked is persisted and skips the warning. A value already stored from an earlier Cancel probably still needs a look.